Two loan workflows are not covered by tests and one behaves wrongly. Returning every piece that is out on a loan closes the loan at once, even when the loan still has planned lines that were never taken out. That loan should stay open until none of its lines is below the returned state. Printing is also unchecked. Answering yes to the print prompt after creating a loan should produce a slip for the new loan. Printing from the loan management screen should give sheets for the ticked loans or the list, with the mail details filled in.

Today the return form FrmRetourPret loops over the loan's lines and, when every line it processed succeeded (bok true), runs an update that sets prets.etat to 2 and stamps drprreel. It never looks at the other lines of the loan. So a loan with one piece out and one piece only planned gets closed as soon as the piece that is out comes back. The planned line is left on a closed loan. The fix in the return form drops that immediate update. The loan is then closed on exit, once none of its lines is below state 2, planned lines included. I need a test that fails under the old rule and passes under the new one.

For that I extend Retours_cochees_une_ligne_une_destruction_puis_toutes rather than write a new test. It already builds the return sequence I need, and I factor that sequence into a reusable toutRentrer action. The action answers the FrmDialogueRes prompt with Oui and presses the two toolbar buttons. I add a second loan, PR-B for DUPONT, with P28 out on line 1. I insert a raw lignes_prets row for P29 on line 2, with state 0, a planned start today and a return due tomorrow. Running toutRentrer on PR-B must bring P28 back to etatsys 0 while LireEtatPret("PR-B") stays 1. The PR-A assertions stay as they are: after all its lines are back, it must still reach 2. That pins both sides of the rule, in the same form instance, so the close-on-exit path is exercised too.

Printing goes through the print library's FrmImpression dialog, which is modal and opens from inside the button click. Like Repondre, I use a WinForms Timer polling every 100 ms. It looks up Application.OpenForms("FrmImpression"), stops itself, and hands the form to a callback. A second helper selects a template in CboModele (0 for the sheet, 1 for the list), clicks CmdExporter, and reads the exported file. For the path it uses LblEtat's text. Relying on that label holding the path is an assumption I should confirm in the library before trusting it. Reading the export is better than asserting on a preview, because the exported text is plain and stable.

In the loan-creation test I now answer Oui to the post-creation prompt instead of Non, so the slip is printed. I assert that the exported sheet contains the new number, a tab, then NOUVEAU. That ties the slip to the loan just created, not to whatever row was current.

The new test Impression_des_prets_coches_ou_de_la_liste creates three loans in states 0, 1 and 2. It gives DUPONT an email, opens management on PI-A, ticks only PI-B in column 0, and exports both templates from one dialog. The sheets must hold only the ticked PI-B. The list must hold PI-A and PI-B but not PI-C, probably because the grid does not show state-2 loans; I should check that filter. ObjImpression.StructMessagerie must carry PI-A as subject and jd@localhost as recipient, so the mail details come from the current row, not the ticked one. That distinction is worth pinning because it is easy to get backwards.

One edge case is a timer that never finds the dialog: the test would then block on the modal, so the template and button names must match exactly. Another is the exported file persisting between calls. Each Exporter call rereads LblEtat, so two exports in one dialog should each return their own text.